When I open 每日库存 for a statement whose customer has goods in store, the grid breaks. Filling the totals row throws, so the 合计 row never appears. The weight/volume setting (Acc_Qty_Weight) also does nothing. With 1, the three weight columns should be hidden. With 0, the three volume columns should be hidden. Today all of them stay visible. The inbound qty/weight/volume columns should also stay out of the summed columns, with their totals taken from the last data row. Users need a working totals row, and the columns they chose to hide should stay hidden.

The grid, MainList, is rebuilt from Mytable. It clears its designer columns and sets AutoGenerateColumns on, so the columns it gets are new objects named after the table's columns. Three places then find those columns by the designer columns' HeaderText. These are the check that keeps i_qty, i_netweight and i_vol out of the sum list, the copy of those three inbound values into the totals row, and the Columns.Remove calls driven by ShowVol. The header texts are probably shared across the inbound, stock and outbound groups, and they don't match the generated names. So the totals row's Cells[...] lookup throws, Remove by header text throws too, and the exclusion check never matches.

The generated columns carry the data table's column names. The designer columns' Name values (i_qty, netweight, outvol and so on) probably match those names, so I'll look them up by Name. Removing by column object won't work, because those objects were dropped by Columns.Clear. The code's own comment gives that reason, and I'll change it to say "by name". I could instead give the generated columns header texts and keep looking up by header, but that would still collide wherever groups share a header. Names are unique, so they're the better key.

A few cases to keep in mind. ShowVol values other than "1" and "0" remove nothing, and that stays as it is. The totals-row copy takes its values from the `row` variable at the end of the loop, which is the last data row. If a name didn't exist in the table, Remove(string) would probably throw, so the designer names have to really match the query's column aliases. That match still needs a look in the SQL. The sum-list string arg_colname now leaves out the inbound columns correctly, which changes what gets summed.

A test should open FrmStatEveryDayFee for a bill with stock, once with Acc_Qty_Weight set to "1" and once set to "0". It should assert no form errors and no failed server calls. The qty/weight/vol columns that remain should be exactly the i_, stock and out triplets for the measure that is shown. It should also check that a row with 合计: in the first cell exists.